Concurrent callers can trigger duplicate or inconsistent access-token refreshes in the in-memory user center. `TryRefreshTokenAsync` checks and sets a plain boolean, so two callers can both see that no refresh is running, both call the login API's refresh endpoint, and both write the user record. With a rotating refresh token, one of those calls may use a token that is already stale. Only one refresh should run at a time. The flag must also be cleared reliably, even when the API call or the database update throws.

Today `TryRefreshTokenAsync` guards the refresh with `_isRefreToken`, a non-volatile bool. It reads the flag together with `user.TokenWillExpired` and then sets it before awaiting `RefreshTokenAsync`. The check and the set are not atomic, so concurrent callers can interleave between them and both start a refresh. Each then writes `RefreshToken`, `AccessToken`, `TokenExpiresTime` and `TokenType` and calls `_repository.UpdateAsync`. There is a second problem: if the HTTP call or the update throws, the flag is never reset, and no later refresh will run.

A `lock` statement cannot be used because the body awaits. An async-compatible `SemaphoreSlim(1,1)` fits instead. I wrap the whole check-and-refresh in `WaitAsync` plus try/finally. The finally block resets `_isRefreToken` and releases the semaphore, which covers the exception path and the early `return false` when `ret` is null. The existing flag handling can stay inside the block; it is redundant but harmless.

With serialization, a second caller waits. When it enters, it re-checks `user.TokenWillExpired` and probably sees the fresh expiry, so it skips the refresh. That only works if both callers share the same `LoginUser` instance, and that still needs a look. The method still returns true whenever no refresh was attempted. A test should start several concurrent calls against an expiring user and assert that `RefreshTokenAsync` is invoked once. A second test should make the API throw and assert that a later call can still refresh.